The same stored settings are named twice, in two separate lists with different, inconsistent spellings. The sync code writes a value under one name, for example `admin_company_id` or `installedVersion`. The configuration code reads it back under another, for example `adminCompanyId` or `mdeviceFullSyncVersion`. Nothing makes clear that both names refer to the same stored record. I want one clear, consistently named set of setting keys used throughout the app, so that writer and reader share the same name. Every setting already saved on devices must keep working with no resync or migration.

Right now this sync class reads and writes every local setting through `PrilatixRepository` with integer ids taken from `DbSetting.DbSettings`. Examples are `timefrom` for the last sync timestamp, `syncPerPage` with a default of 2000, `syncReceived`, `shared_gs`, and the long run of `SaveItem` calls after a sync page arrives: tags, offset, global settings, user, connectors, admin ids, service report, enums, acl, websocket server, folders, logo, versions and the custom field groups. The configuration getters read the same records back, but through a second enum, `DbSetting.VarNames`. That is the root of the confusion. The sync writes `admin_company_id` and the config reads `adminCompanyId`. The sync writes `version` and `installedVersion`, and the config reads `mdeviceVersion` and `mdeviceFullSyncVersion`. The names give no hint that these are the same rows, and the casing is all over the place (`SyncCustomFieldsfill` next to `syncCustomFieldsCnt`).

I want a single enum, `DbSetting.Id`, with names that say what each value is. Most get a `Global` prefix: `GlobalSyncTime` instead of `timefrom`, `GlobalAppUser` instead of `user`, `GlobalServiceReportTemplates` instead of `servicereport`, and `GlobalFullSyncVersion` for the version that is stored only on the first full sync. `ciTypeFilter` becomes `CmdbCiFilterType`. I considered keeping `DbSettings` and turning `VarNames` into aliases of it. I decided against that because it keeps the bad names and leaves two ways to spell each key. Simply deleting one of the two lists has a similar problem: it carries one set of inconsistent names forward. A fresh, uniformly named enum that every caller moves to is cleaner, and the `(int)` casts stay exactly as they are.

The main constraint is numeric. These ids are primary keys of rows already stored in local databases. Every `Id` member must therefore carry the same integer as the `DbSettings` and `VarNames` members it replaces. Where the two old enums both named one setting, they must already have shared a value. I still need to check that for each pair before merging, because if a pair disagrees, one of the two call sites has been reading the wrong row. `CmdbCiFilterType` needs extra care. It is compared against `setting.id` values that come from the server during sync, so its number must match what the API sends. Otherwise the ci filter quick fix stops triggering.

The behaviour of this class must not change. The `timefrom == "0"` checks, the 2000 default page size, the rule that `GlobalFullSyncVersion` is written only when `timefrom` is empty or "0", and the resetting of cached `PrilatixApp.Config` properties after the saves of tags, global settings, user, connectors, enums, acl, folders and custom fields all stay as they are. Only the enum member names change.

Other places need to change too. The configuration class moves from `VarNames` to `Id`, including keys this file never touches, such as `GlobalAssignedCompanies` and `GlobalCmdbTablePreset`. The login and API code that save settings after sign-in must use the new names as well. After that I will search the whole project for any remaining `DbSettings.` or `VarNames.` references, and only then remove both old enums so the compiler catches anything I missed.

For tests, I want a table that asserts each new member's integer equals the old member it replaces. I also want round-trip tests where the sync path saves a value and the config getter reads it back, at least for the admin company id, the mdevice version and the full-sync version. Finally, a test should confirm that a setting arriving from the server with the ci filter id still hits the `CmdbCiFilterType` branch.